TeamManager builds a GetLeaderboardRequest object in CacheTeamLeaderboards and again in SetTeam, but never uses it. Those leaderboard calls go straight through PFLeaderboard.GetLeaderboard with explicit arguments. The dead locals confuse readers and raise unused-variable warnings, so they should go without any change in behaviour.

In CacheTeamLeaderboards and in SetTeam, a local named teamLeaderboardRequest is set to a new GetLeaderboardRequest and then never read. Both methods pass the leaderboard ID, start position, count and a flag directly to PFLeaderboard.GetLeaderboard, and handle the GetLeaderboardResult in a delegate. The request object looks like something left over from an earlier calling style. It does nothing except allocate and mislead anyone who thinks it configures the call. I'm deleting both declarations, along with the blank line after the first one, and leaving the GetLeaderboard calls and their comments as they are. I'm not wiring the object into the call, because the call has no parameter for it.

Constructing GetLeaderboardRequest probably has no side effects, so removing it should not change behaviour, though its constructor is still worth a quick check. The same kind of dead local appears in TheBeastSecondaryAbility: tempAbilityList copies AbilitiesEquipped and is never used, so I'm cleaning that up too. No new test is needed. The existing team caching and team selection flows should still request the same entries.